The news ticker code in BriroDor silently swallows exceptions. Failures in creating the ticker bar, fetching the latest flare news, and processing messages leave no trace, and callers are told the operation succeeded. Failures should be logged and reported as failures, so ticker problems can be diagnosed.

Right now CreateTickerBar, GetLatestFlareNews and ProcessMessage each have an empty catch block. CreateTickerBar then falls through to return 0, so a failed ticker creation looks like success. There is also a later handler that checks whether Thread.CurrentThread.Name is "MAIN STA UI THRD". On that thread it ignores the exception on purpose, but it still falls through to whatever return follows. The rest of the file already logs through CErrorLog.WriteLog with a module name, a method name, the message and a level, so I use that call with CMDITerminalApp.TERMINAL_NEWSTICKER_NAME and the method name. That keeps ticker errors together in the log.

CreateTickerBar should return -1 after logging, so its callers can tell something went wrong. The UI-thread branch should also return -1 and still not rethrow, because rethrowing there is exactly what the existing comment warns against. ProcessMessage stays at 0 after logging. Changing its result might affect message dispatch, so I leave that alone. Callers of CreateTickerBar probably need a look to make sure they handle -1 sensibly. A test should force an exception in CreateTickerBar and check that it returns -1 and writes a log entry, and check that ProcessMessage logs but still returns 0.